The analog demod view model's save and recall overrides refer to their return types by short name. As new save/recall types arrive in other namespaces, those names can become ambiguous and break the build. The overrides should name the intended base types explicitly and keep today's behaviour.

CreateSaveViewModel and CreateRecallViewModel currently declare their return types as plain SaveViewModel and RecallViewModel, relying on the file's using directives to resolve them. The surrounding save/recall work adds more classes and namespaces, some under SaveRecall namespaces. A short name imported this way can probably resolve to more than one type, or to the wrong one. An override must return exactly the base class's type, so an unclear reference here is a compile error, not a small warning.

I could drop or reorder a using directive, or add an alias. Removing a using could break other references in this file, and an alias adds indirection for just two signatures. So I fully qualify both return types as Xsa.Presentation.SaveRecall.SaveViewModel and Xsa.Presentation.SaveRecall.RecallViewModel. The method bodies stay as they are. The recall override still builds ADemodRecallViewModel with the final true flag. Other short-name uses in the file still need a look. The test is that the project builds and the analog demod save and recall screens still open.